On the management reports screen, clicking the Manage Schedule Reports or Schedule Reports Log action more than once before the data arrives leaves extra "Retrieving Data..." placeholder tabs behind for good, because only one of them is cleared when loading finishes. Also, if the scheduled reports request fails or is cancelled, the form still tries to use the result and can throw. Repeated clicks should show a single placeholder tab that goes away when data loads, and a failed or cancelled load should be ignored quietly.

Right now, each click on either manage action while the data is not yet loaded calls Tabs.Add with a fixed key, "RetrievingData[ManageScheduleReports]" or "RetrievingData[ScheduleReportsLog]". The existing comment already admits that repeated requests add another placeholder with the same key and that completion removes only one. So a user who clicks twice is left with a stale "Retrieving Data..." tab. The simplest fix is to check Tabs.Exists for the key. If it exists, I reuse and select that tab. Otherwise I add it. That keeps one placeholder per key, and the completion handler's single removal clears it. I could count placeholders or remove every match at completion, but reusing the tab keeps the UI honest and leaves the completion path as it is. I need to apply the same fix to both branches and update the comment to match.

In the GetScheduledManagementReportsCompleted handler, the form unhooks itself and then reads e.Result straight away. With async completed args, reading Result when Error is set or the call was cancelled usually throws. I'll return early in that case, after the unsubscribe, so the handler is still detached. The early return skips everything after it in the handler, including whatever handles the placeholder. I need to check whether that leaves the "Retrieving Data" tab in place after a failure. If it does, the next click would now reuse that tab rather than stack a new one, which is acceptable.

Tests should cover three cases. First, clicking either action several times before completion leaves exactly one placeholder tab with that key. Second, completion removes it. Third, a completion with an error or with cancellation does not throw and does not overwrite m_dsScheduleMgmtRpt.